In the alarm dialog, a user cannot type a warning value for a trigger by clicking its cell in the trigger list. The in-place editor does not open the way it does on Windows, so new alarms keep their default thresholds. The UI tests need a way to click a point of a control the way the mouse does, so they can cover this.

The test harness can only right-click today. RightClick builds a WM_RBUTTONUP message (0x205) on the UI thread, with the point packed into lParam. It then posts a reflective call to the control's WndProc and waits for a context menu. To check that a left click on a cell of the selected row opens its editor, I need a left button down followed by a button up at one point. I move the message-building and posting into a small helper that takes the message and the buttons held. RightClick keeps sending 0x205 with no buttons. The new left click sends 0x201 with MK_LBUTTON (1) in wParam, then 0x202 with none.

The control checks in its mouse-down handler whether the clicked row was already the only one selected. So the button-down has to arrive before the button-up, and both have to be posted in that order. The messages are posted, not sent, so I end with an empty Ui call. That call waits until the queued messages are handled before the test goes on. The test should pin down three things: that a click on the warning cell of the selected trigger opens mEditor, that the typed value is saved, and that the right-click menu still appears.